The dashboard event views no longer compile against the current UI factory API. The image-label factory's parameter names and overload shapes have moved on. Calls that pass an icon plus named font arguments now either resolve ambiguously or name a parameter that does not exist. The group-ride label, for example, hands a type face to a `font:` argument. The event header's start-time, riders, length and group-ride labels need to build again, with the same icons, sizes, fonts and text as today, so the dashboard compiles and looks unchanged.

In the event header, `ImageLabelFactory.Create` is called four times with a parent transform, a sprite from `Resources.Load`, and named arguments. Three calls use `fontSize` plus `font: Fonts.DriveMonoExtraBold` and leave the label text out. The group-ride call passes `text: "Group Ride"`, `fontSize: 14` and `font: FontTypeFace.Proportional`, which gives a type-face value to the parameter meant for a font asset. Other dashboard files are being moved to the parameter name `typeFace`. That suggests the factory now names the type-face parameter `typeFace` and probably offers separate overloads for a font asset and for a type face.

For the three font-asset calls, I pass the text slot explicitly as a positional `null` and keep the named `fontSize` and `font` arguments. That matches how the countdown, race-time and laps labels are being written elsewhere. My guess is that omitting text no longer picks a single overload cleanly, or that text no longer has a default there. I still need to confirm which is true against the factory. Passing `null` keeps today's behaviour of starting with no text, because the start, riders and length values are filled in later. For the group-ride label I only rename `font:` to `typeFace:`. Its text is already given by name, so nothing is ambiguous there. I keep the size 14 and the proportional face.

I leave everything else in these views alone: label names, `Image.Size` settings (half native size for the clock and length icons, 16 by 16 for riders, 20 by 20 for group ride), horizontal alignments and `TrimSize`. The rest of the project has matching edits for the button `style:` rename, the `PlatformType` move and the `Image` type qualification, and those have to land together so the build passes. A useful check is that the project compiles and that each of these labels shows its expected icon and font. The group-ride label should read "Group Ride" in the proportional face.